Picking objects returns distances that are cut down to whole numbers. The pick result's distances arrive truncated, so nearby hits look equally far and ordering or thresholds on distance are wrong. Callers need the actual fractional distances for each picked entity.

The pick call sends pickOrigin and maxDistance to the browser through JavascriptQuery("pickObjects", ...). It reads the reply as a flat list of id/distance pairs and fills entityIdToDistance. The reply goes through ToIntList, so every element, distances included, becomes an integer before the loop sees it. The existing comment even admits that distances arrive truncated to whole numbers. The fix is to read the reply with ToDoubleList, the conversion the same method already uses for pickOrigin. Ids still pass through Convert.ToInt32, so they remain integers. I should check that ToDoubleList accepts the same reply shape ToIntList did.

Two behaviours stay as they are: a duplicate id still throws on Add, and a trailing odd element is still ignored. I'll drop the truncation remark from the comment. A test should return something like an id with a distance of 2.75 and check that the dictionary holds 2.75, not 2.